On the group info screen, tapping a member's video or audio call button crashes, because neither call action is implemented. Tapping either one should ring that contact with a video or audio call and open the call screen, so members can call each other from the group.

Right now GroupInfoViewModel builds StartVideoCall and StartAudioCall as MvxCommand<Contact> whose bodies throw NotImplementedException, so any tap on them fails. The call flow now lives in CallService. Its Start(contact, CallType) posts "call" to the server and shows CallViewModel with the returned call. The buttons only need to hand the contact and the right CallType to that service. I resolve it through Mvx.Resolve<CallService>() rather than dialing or opening the call screen from here, so there is a single place that tracks Current. I also wrap the request in the base Call(..., "Call") helper so a failed request takes the same path as other server calls instead of crashing the command. That means adding a using for Chat.Core.Services.

The commands are async lambdas on MvxCommand, so they run fire-and-forget. That is why the failure handling through Call matters. The other stubs, such as SaveGroupInformation, AddContactsCommand and PickImage, still throw and are not part of this change.

A test should tap a member's call button and check that the server gets "call" with the contact's userId. It should check the video flag and the provider: opentok for video, agora for audio. It should also check that the call screen opens.